Several test classes each build the same scene furniture by hand: a tagged player with vp_FPSPlayer and PlayerInventory and an FPS camera under it, a player with a controller and a main-camera FPS camera, or the HUD camera with a CameraProfileManager and a MessageManager holding an inactive label. The copies have already drifted; one sets the HUD camera's orthographic size and another does not. The level-graph tests should build their player and message HUD the same way the other tests do, so a change to how the scene is wired needs making once and every test sees it.

Right now the level-graph test constructor creates a "Player" object tagged Player, adds vp_FPSPlayer, a Collider and PlayerInventory, then later makes an "FPSCamera" child with vp_FPSCamera and gives it a Camera for the CameraProfileManager. The first-fight test separately builds an orthographic HUD camera registered on a "HUDProfiles" manager and a "Messages" object whose MessageManager gets an inactive "Message" UILabel, toggling the parent inactive while wiring it. The same blocks appear almost verbatim in the HUD, trip-mine, node and FX tests, which is why they drift.

I am putting the shared builders in the test assembly's common file next to the CollectionBehavior attribute: one returning the vp_FPSPlayer with the inventory and camera as out parameters, one for the controlled player with a MainCamera-tagged camera, and one returning the MessageManager. Returning the component rather than the GameObject fits callers that keep m_Player; the message test only needs the GameObject, so it reads messages.gameObject. The collider is not part of the shared player, since only this class wants it, so I add it to m_Player.gameObject after the call; the camera still gets its Camera component afterwards for the profile manager.

Four behaviours shift slightly. Component order on the player becomes vp_FPSPlayer, PlayerInventory, then Collider, which probably matters to nothing. More notably, the shared HUD camera sets orthographicSize to 1, which the first-fight test never did, so I need to check that test does not depend on the default size. The FX tests' HUD manager object also becomes "HUDProfiles". The WorldFx helper's out parameters become GameObjects, but its assertions only read transform. The existing tests, unchanged in assertions, are what should show the refactor is neutral.